Several local variables in LevelConfig have misleading or sloppy names. In the win-condition statement builder, the failure-text builder and the serialization summary they read as `helpString`, `mv`, `iCountiCount`, `targetCandie` and a capitalized `ChangelingWeight`. They make code that is already hard to read harder to maintain, and the capitalized loop variable looks like a type or property. I want these locals to have clear names that follow the usual conventions. Behaviour must not change at all: the localization keys, the formatted strings and the serialized output have to stay exactly as they are today.

Today the method that builds the win-condition statement collects "TimeLimit" and "MoveLimit" into a local called `helpString`. That string is then appended to "WinCondition" plus the `WinCondition` value to form `statementKey`. The name says nothing about what the string holds. It is really the suffix of limit keys, as the comment about "WinConditionScoresTimeLimitMoveLimit" explains, so I'll call it `limitKeys`. Further down, the dynamic-difficulty move limit sits in `mv` and is passed to `LanguageUtils.GetUnits`. I'll call that `moveCount` so the call reads on its own.

The failure-text builder loops over `TargetCandies`. It stores `CandyHelper.GetItemCountDescription(itemCount)` in `iCountiCount`, which looks like a typo. I'll rename it `itemDescription`. The empty-string check and the "\n" joining stay the same, so items with empty descriptions are still skipped. In the serialization summary, `targetCandie` becomes `targetCandy`. `ChangelingWeight` becomes `changelingWeight`, because a PascalCase local looks like a type or member and is easy to confuse with the element type.

I'm only renaming locals, not touching fields, properties or the shape of any method. Every call keeps the same arguments in the same order. `string.Format` still gets `itemCountDescription`, `TargetScore`, `time` and `moves`. `Utils.AppendLine` still receives each item's `Serialize()` result in the same loop order. All the renamed identifiers are declared inside these methods, so nothing outside the file can refer to them and no other file needs to change. I still need to check each new name against anything already in scope in its method. `moveCount`, `limitKeys`, `itemDescription`, `targetCandy` and `changelingWeight` must not shadow or collide with another local or a member in a way that changes which symbol is resolved.

There are no real edge cases beyond that, because the logic is untouched. Zero limits still leave the suffix empty. When both limits are set the order is still TimeLimit then MoveLimit, so the localization keys are identical.

For testing, the useful thing to pin down is unchanged output. Use a level config with both limits set, one with neither, and one for each of Scores and CollectTargetItems. The statement key and the formatted statement should match what they produce today, and so should the failure text, including the case where a target item has an empty description. The serialized summary string should also be byte-identical before and after, so that saved level data still round-trips.